The RUS region enum has no consistent naming. Add-ins refer to the same region through odd member names such as R3S, BR, r3Y, Ry3One or TAMBOV_REGION, and it is unclear which oblast is meant. Every region should have one readable name that says which region it is. The EseninRus Ryazan check should use that name for the Ryazan region.

Right now isR3S in CustomGroupCondition calls Regions.IsRegion(callsign, RUS.R3S), and the class summary points at RUS.R3S too. Elsewhere the RUS members are a mix of prefix-style and English-style names, and several of them stand for the same place. Bryansk alone appears as BR, r3Y, R3Y, Ry3One and R32. The core Regions class also fills a prefix table by hand from names like RUS.SMOLENSK, and that table is being removed. Because I am renaming the enum to full Russian region names, every reference in every add-in has to move at once or the build breaks. Here that means the call in isR3S and the summary's reference both become RUS.Рязанская_область.

The only behaviour I want is that a Ryazan callsign still returns true and still lands in the "R3S" group. A non-Ryazan callsign should still get no custom group. The group label "R3S" stays as it is, since reports show it. A test should put one Ryazan-region callsign and one callsign from another region through isR3S and check the grouping for each. The Ryazan prefix mapping in the core lookup still needs a look after the rename.